When a project is loaded, an analog output always tells the output manager that it is inactive, even when its loaded source type is in use. Alarm 0 is also never offered as an option on the alarm settings of analog and other outputs. After loading, the outputs should report their real active state, and every alarm from 0 up should be offered like any other.

At the end of the load path, once the manager exists, the AO calls rangeChange() and then always calls uom.notifyInactiveAO(Index). That is wrong for a loaded AO whose source is set, because the manager then treats it as unused. setSourceType already decides between active and inactive from the source, so I'll use the same test here: a sourceType.enumIndex other than 0 means active, otherwise inactive. I'm copying that test instead of calling setSourceType, because calling it would probably trigger side effects on values that were just copied in. A test should load an AO with a non-zero source and check that the manager sees it as active, and load one with source 0 and check it sees it as inactive.

alOn and alOff both require al > 0, so alarm 0 can never be added to or removed from validOptions. Both need to become al >= 0, and the upper bound against alarmFor0.isOn.Length stays as it is. The other outputs handle the same alarm notices, so their alOn and alOff need the same change. The alarm load path should announce alarms that are in use. Tests should check that alOn(0) adds alarm 0 to both alarmFor0 and alarmFor100, that alOff(0) removes it and clears its flags, and that negative values are still ignored.